When saving, the deletion of the old beneficiary links in GRUPO_TERCEROS runs immediately, apart from the rest of the save. If anything later fails, the database is left half-updated. The delete should belong to the same atomic save as the other changes.

Right now Utilidades.DeleteMultiple("GRUPO_TERCEROS", deleteCol) is called with no reference to the sentencias list. The other writes, such as the OPER_CERTIF_INDIC and IndGes data tables, are only composed into sentencias through Log.ComponerSentenciasDataTable and then run as one batch later. So the delete most likely hits the database on its own. If an exception reaches the catch after that point, the old links are already gone and the new ones never get inserted. The catch comment claims a failure leaves the database untouched, but that is not true while the delete bypasses the batch.

My fix is to call the DeleteMultiple overload that takes two booleans and ref sentencias. That way the delete is queued into the batch instead of run, and it goes in before the inserts, which keeps the required delete-then-insert order on the same IDELEMENTO. I still need to confirm what the two boolean parameters mean; I am assuming they are the flags that make the call queue rather than execute. I also need to rewrite the catch comment so it describes the single transaction accurately. A test should force a failure after the queueing and check that the GRUPO_TERCEROS rows survive. A second test should check that a successful save removes the old links and keeps the new ones.